The generated Tendering controllers are hard to read and review because they wrap model properties in long, fully qualified casts to types the expressions already have. The supplier modification detail repeater casts SupplierDetails to a nested NodeBase generic type just to read IsEnabled and set NodeId. These casts should go, so the generated code stays readable, with no change in behaviour.

The current code guards node id assignment on SupplierDetails being non-null and enabled. It builds an MVCViewElementNodeIdentifier named "rptSupplierModificationDetail" to match the repeater Id, and assigns it to NodeId. Both the IsEnabled read and the NodeId write go through an explicit cast to NodeBase<NodeBase<ProcurementContractModificationDetailModelValueNode>>. The constructor call already takes SupplierDetails uncast, so the property's declared type probably exposes IsEnabled and NodeId directly. That makes the cast noise. I drop it and access the members on base.Model.SupplierDetails directly. The null check, the name and the assignment stay as they are.

One thing to confirm is that neither member is hidden by a `new` member on the derived type. If one were, dropping the cast would bind to a different member, so I need to check the declared type of SupplierDetails before relying on this. The same cleanup happens in the related generated controllers, for the CurrentInvoice, CurrentContractModification and CurrentWarranty value accesses and the ChildElements.Add calls. Tests should pin down that an enabled, non-null SupplierDetails still gets a NodeId named "rptSupplierModificationDetail". When SupplierDetails is null or disabled, it should keep whatever NodeId it already had.